Undo and redo in the editor are unreliable. Stepping back often fails to restore an earlier state, because later edits seem to change the snapshots too. Cancelling a rename of a find rule (pressing Escape) wrongly changes the rule. Auto-numbering of new rule names sometimes picks odd indexes when existing names merely contain digits. All three should behave predictably, so users can trust their edits.

The undo and redo handlers push this.Configuration straight onto m_undo_list and m_redo_list. That stores a reference, not a snapshot. Every later edit to the live configuration also changes the entries already stored, so undo returns the current state. The fix is to push a clone cast back to ConfigurationStorage. I still need to check that Clone copies deeply enough, including the nested rules, or the aliasing stays one level down. It would also be worth checking whether the code that pops entries off these lists needs its own copy. A test should make an edit, undo it, and confirm the earlier values come back. It should then make more edits and confirm the stored snapshot is unchanged.

In m_tv_find_AfterLabelEdit, e.Label is null when the user cancels the edit. The handler currently writes that null into node_name and rulename. Guarding on a non-null label alongside the config check means a cancel leaves both untouched. In the index-finding routine the regex "[0-9]" matches any string containing a digit, not a string made only of digits. Anchoring it as ^[0-9]+$ makes only purely numeric names count as indexes, which is probably what the following parse expects.